The batch enable and batch disable actions on the membershop sale activity list change the status of every selected activity, even ones that belong to another shop or scope. Only activities in the list's current scope, the current shop or global, should be changeable. Others should be counted as failures.

Right now the batch enable and disable handlers loop over the selected ids. For each id they call `this.activity.UpdateStatus` with the enabled or disabled status from `DictDataStatus`, and they increment `errCount` when the call returns false. Nothing checks which shop the activity belongs to. So if an id reaches the handler from outside the current list scope, its status gets changed anyway. The list's scope is held in `hfShopCode`, which is probably empty or a global marker when the list is global.

Inside the existing try block, before the update, I'll load the entity with `this.activity.GetEntity(id)` and compare its `Shop_Code` to `this.hfShopCode.Value`. On a mismatch I increment `errCount` and skip to the next id, so the existing error summary reports it with no new messaging. Keeping the check inside the try means a missing entity, which would throw on the `Shop_Code` access, is caught the way the surrounding handler already treats failures. I still need to check how null versus empty shop codes compare for global activities. A test should confirm that a mixed selection updates only the matching-scope rows and counts the rest as errors.